After a level is reloaded or restarted, the precise-parking level helper can react more than once to a single finish, and it keeps listening for the game finishing after it is destroyed. Each finish should be handled exactly once, and nothing should be left subscribed once the object goes away.

When the FinishMonitor is a PreciseParkingFinish, the current code adds HandleGameFinished to GameManager.Instance.GameFinished inside the init path. That path runs on every vehicle or level load, so each reload stacks another handler and one finish fires it several times. The teardown block already removes Init from VehicleLoaded and InitCheckpoints from LevelLoaded, but it never removes HandleGameFinished. A destroyed instance therefore stays reachable from the manager and still gets called on the next finish.

I will unsubscribe right before subscribing, so the handler is registered once no matter how often init runs. Removing a delegate that is not registered does nothing, so the first run is fine. I will also add the removal next to the existing ones in the cleanup block, inside its existing condition. A test should load the same level twice, finish once and check the handler ran once, then destroy the object and check that a later finish does not reach it.